In Excel-like mode with dates enabled, a quoted date literal in a formula, such as a date string wrapped in the tick character, stays a plain string. It is never turned into its OLE Automation date number. Quoted dates should become serial numbers, as Excel does, so date arithmetic and comparisons work.

When an argument starts with the TIC character and is not multi-tick, the code tries to see it as a date. It first checks that the text with TIC stripped is not a double. Then it hands the raw `arg` to `DateTime.TryParse`, quotes and all. The quote characters probably make the parse fail, so the branch that returns `dateVal.ToOADate().ToString()` almost never runs and the quoted string comes back unchanged.

The fix is to parse `arg.Replace(TIC, string.Empty)`, the same stripped form the numeric check already uses. I'll keep `CultureInfo.CurrentCulture`, `DateTimeStyles.None` and the `dateTime1900 <= dateVal` lower bound as they are. Quoted numbers still fall through to returning `arg`, and dates before the 1900 bound stay strings. A test should show that a quoted valid date turns into its OADate string when ExcelLikeComputations and UseDatesInCalculations are both on. It should also show that a quoted number and a quoted non-date still come back untouched.